Validating the read function list crashes if any entry after the one being checked has no name. A single unnamed function makes the whole duplicate-name check fail. It should skip unnamed entries and still flag real duplicates. The write function check has the same crash.

The read-function duplicate check only runs when the current `funItem.FunName` is not null or whitespace. It then calls `FindIndex` from `i+1` with a predicate that calls `Equals` on `p.FunName`, the later entry's name. That name is never checked. If a later entry has a null `FunName`, the predicate throws a null reference exception and validation stops there. It should have reported errors instead.

The simplest fix is to swap the receiver so that `funItem.FunName.Equals(p.FunName)` is called. The guard already ensures `funItem.FunName` is non-null, so a null later name simply fails to match. This also means I don't need an extra null filter or a static string comparison. The comparison stays case-sensitive, as it is now. The behaviour of reporting duplicates only at earlier indices also stays: for names A, B, A, only index 0 is reported.

The write-function check uses the same predicate shape and needs the same swap, with its comment updated. I still need to confirm that its current `funItem.FunName` can't be null there.

A test should cover names A, null, A. It should assert that no exception is thrown and that exactly one ReadFunNameRepeat error is reported, at index 0.